The XML reader settings (no DTDs, no resolver) are written out twice: once in the public ReadXml(path) and again inline where the backup ZIP manifest is parsed. That duplication risks the two paths drifting apart when someone tightens or changes the settings later. Both the on-disk XML files and the manifest inside a backup ZIP should be parsed through one shared configuration.

Today ReadXml(path) runs SafeIO.NoLinks and then builds an XmlReader straight from the path with DtdProcessing.Prohibit and a null XmlResolver. Separately, the code that restores from a backup ZIP opens the ManifestEntry stream and builds its own XmlReader with an identical settings object before loading the root. The two copies match now, but nothing ties them together. I want a single place that owns those settings. The natural seam is a private stream overload: the path version keeps its NoLinks check, opens the file with File.OpenRead, and hands the stream over. The ZIP code passes entry.Open() to the same overload. I keep the overload private because the public surface only needs the path form, and I don't want callers skipping NoLinks by passing arbitrary streams.

Switching from XmlReader.Create(path) to a FileStream probably changes little. One difference is that the reader no longer gets a base URI from the path, but with the resolver null that should not matter. Disposal stays correct: the reader closes first, then the stream's own using block closes the stream. A test should confirm that a document with a DOCTYPE is still rejected through both the file path and the ZIP manifest path. It should also check that a valid manifest with a matching id still loads.